The schema-version checks in the data access layer are hard to follow. Each file refers to the same database schema points by a different numbering style: dotted labels, plain numbers, or release tags. So it is hard to tell which feature a check guards, or whether two files gate the same columns at the same point.

I want every check to name the feature it depends on, and to use the same name in every file. That way, the query that selects a column and the code that reads it can be seen to agree. Behaviour should stay the same, except where a gate is clearly wrong today.

Right now this wrapping-question and call-size data class gates its SQL on labels like SchemaVersion_3_2, SchemaVersion_5_3, SchemaVersion_1_3 and SchemaVersion_6_3. The sibling data classes use other schemes entirely: Version_6, Version_58, Version_44, Version48_1, Version43_2, SchemaVersion_RMW_14_3. They also disagree on labels. The default-expanded-state column is gated on SchemaVersion_3_2 here but on SchemaVersion_1_5 elsewhere. IncludeInAttributeDisplay is gated on SchemaVersion_2_2 here but on SchemaVersion_1_3 in the question loader. The label by itself says nothing about why the check exists. Checking that a SELECT and its matching DataRow read agree means decoding the number every time.

My plan is to replace each version literal with a member named after the feature that arrived at that schema point. The mapping is DefaultExpandedState, IncludeInAttributeDisplay, ConsistencyChecks, AutoPK1, DrawingOffsets, WindowCallSizeMeetsEgress, WindowsetCallSizes, and ShortSideAndRadiusDimensionFiltering. I could add a comment beside each numeric check instead, but comments drift. A named member keeps the select side and the read side tied to one symbol that both files share. Renumbering the enum would not fix the naming split between files either. Feature names do, because the same name now appears wherever the same columns are gated.

Most replacements only change names. The info-link columns and AllowDrawingPreview were gated on SchemaVersion_5_3. They move to ShortSideAndRadiusDimensionFiltering, which the other loader pairs with version 66, so I update the inline comment to say 66. The limitation tables and GetWindowCallSizeAnswers move from SchemaVersion_1_3 to AutoPK1. The SQL-side loader used Version_6 for the same call-size check, so the "before 6" wording in the limitation comment fits. I must keep the SELECT gate and the row-read gate on the identical member in every pair. That covers DefaultExpandedState for the group state, the feature member for the info links, and the egress flag, which is computed once and used for both the column list and the read of dr[2].

One gate is not a pure rename. GetWindowExtraDimensionCallSizeAnswers returned early below SchemaVersion_1_3. The other implementation runs its stored procedure only from version 66, under ShortSideAndRadiusDimensionFiltering. To make the two agree, I raise this early return to the same feature. Databases between the old and new thresholds will then get an empty list instead of running a query, which seems to be what the other implementation already expects. Whether this path caches that empty list still needs a look.

The enum itself must gain these feature members, and every other data class that uses the old labels has to switch over as well. A few comments here still cite the dotted labels, such as "schema 1.4" for drawing offsets and "schema 6.3" for windowset call sizes. They don't affect behaviour but should be brought into line.

Tests should check each gate at the version just below its feature and at the feature version itself. For each case, the generated SELECT text should include or omit DefaultExpandedState, the info-link columns, MeetsEgress, AllowDrawingPreview and ConsistencyCheck as expected, and reading the rows should not throw. The limitation, call-size, windowset and drawing-offset calls should return empty lists below their thresholds. The extra-dimension call should return empty below the filtering version and run its query at that version.